The device drivers refer to the same number bases under many different enum names. NumericType has D, DecimalMode, DECIMAL, HEXADECIMAL and Hex. AddressFormats has Hex, HexSystem, Dec and DECIMAL. This inconsistency makes the code hard to read and maintain. Every driver should use one consistent set of names: Decimal, Octal and Hexadecimal.

In this Fuji parser, the address and the bit subaddress are each checked with NumericConvert.IsNumeric against NumericConvert.NumericType.D. If the check fails, the method returns false. If it passes, the text is converted with Convert.ToInt32 in base 10. Other drivers check the same decimal condition as DecimalMode, DECIMAL or Decimal. The problem is naming, not behaviour. The plan is to settle on one spelling per base in the shared enums, so each call site has to switch to the chosen name.

I am using Decimal rather than adding aliases. Aliases would keep the confusion alive and let new code choose any name. The logic here stays the same: base 10 is still used for both the address and the subaddress, and the BIT branch is still the only place that reads a subaddress. Every Fuji, OEMax, LG and Mitsubishi file that used the old names, for both NumericType and AddressFormats, has to change together or the build breaks. The main test is that everything compiles. Existing parse tests should still pass unchanged, and a bad address or bad bit number should still be rejected.